The cloud clients break on devices whose culture uses a comma decimal separator. Fractional values such as a donation amount of 2.5 or a daysOld of 0.5 are sent as "2,5" and "0,5", which the server cannot read the same way. Strings with backslashes or newlines are also sent as broken JSON, because only double quotes get escaped. Requests should be identical on every device, and any string should round-trip intact. The tests should run under a German culture and send these values so the failures show up.

The numeric parameters in the clients, such as AddDonation's amount and daysOld in ActiveUsers, DeleteOldUsers and ClearOldPolls, are formatted with plain double.ToString(). That follows the current culture, and the ClearOldPolls comment already admits it. I want every such value formatted with CultureInfo.InvariantCulture so the text is the same everywhere. Parsing on the server side is outside this file and probably needs a look. Separately, MyJsonConverter.WriteJson builds a raw JSON string by hand and escapes only double quotes, so a backslash or a control character like a newline produces invalid or wrong JSON. Writing the value through JsonConvert.ToString escapes everything properly, and it is far less fragile than extending the Replace chain. In the request path, IsBusy stays true if SendAsync or ReadAsStringAsync throws. Moving the reset into a finally block clears it in that case too.

The tests need to expose all of this. Donation_AddedDonationIsCounted and User_CreatedUsersAreNamedCountedAndDeleted should set CultureInfo.CurrentCulture to de-DE, so 2.5 would go out as "2,5" under the old code. The user test should call DeleteOldUsers(0.5) rather than 1, so a fractional value actually crosses the wire. The table string test should round-trip a value that contains quotes, a backslash sequence like C:\new, and a trailing newline. One caveat: setting CurrentCulture in a test can leak to other tests on the same thread, which is worth keeping in mind.